The tree view's event handlers name the result of `ultraTree1.UIElement.ElementFromPoint` `control`. It is actually an Infragistics UI element, such as a text-display or image element, and not a Windows Forms control. The name misleads anyone reading the hit-testing logic, for example where a right-click on an icon is redirected to its sibling text element. `GetImageIndex` also takes a parameter called `e`, which reads like event args but is really an enum-typed value. I want these names to describe what they hold. Behaviour must not change.

Right now several handlers in this tree view hit-test the mouse position with `ultraTree1.UIElement.ElementFromPoint` and store the result in a local called `control`. They do this in the path that uses either the event args' point or `PointToClient(MousePosition)`, in both mouse-button branches of the mouse-down handling, and in the handler that tests `_lastMouseDownPoint`. Then they check whether it is an `EditorWithTextDisplayTextUIElement` or an `ImageUIElement`, walk to `Parent.ChildElements[1]`, or call `GetContext(typeof(UltraTreeNode))`. None of these are Control operations. They all belong to the UIElement hierarchy. The name `control` makes the code look like it is dealing with child controls. That is most confusing in the right-click branch, where the variable is reassigned from an image element to its sibling.

The cause is naming only. I'll rename the local to `element` everywhere it comes from `ElementFromPoint`. That matches the method's own vocabulary and the types it is checked against. I considered something more specific like `uiElement` or `hitElement`. But `element` is short, reads naturally next to `ElementFromPoint`, and needs no qualifier inside these short handlers. I'm not introducing a shared helper for the repeated hit test, even though the four call sites are similar. They differ in which point they use, whether image elements count, and whether they redirect to the sibling, so merging them would be a behavioural refactor rather than a clarity fix.

`GetImageIndex(object e)` has the same kind of problem. In a WinForms class, `e` conventionally means event args, but here the value is parsed by name via `Enum.Parse(EnumType, ...)`. I'll call it `elementType`, which fits what it represents. The method is `protected virtual`. C# overrides don't have to keep parameter names, so derived classes still compile. The one thing worth a look is whether any caller passes the argument by name as `e:`. I'd search the project for that. Such callers would probably be rare, but they would break.

For edge cases, the renamed locals are declared with `var` in separate scopes: separate methods, and separate `if` blocks within the mouse-down handler. Reusing `element` in both the left and right branches therefore causes no clash. I need to check that no enclosing scope already has an `element` identifier, because C# forbids a local shadowing an outer local. In the last handler, the pattern variable `node` stays as it is. Only the receiver of `GetContext` changes.

Nothing else needs to change with this. The comments around these checks talk about hits on a node's text or icon and about the context menu's hit test, and they stay accurate. No designer files or event wiring reference local names.

Since behaviour is untouched, a test does not need to assert anything new. It should pin down the existing behaviour. A left-click on node text selects the node. A right-click on a node's icon resolves to the same node as a right-click on its text, and that node is the one selected and activated. Clicks on empty space or on expansion indicators do nothing. `GetImageIndex` returns the same index for each enum name as before. A compile plus those UI checks is enough confidence for a pure rename.